Loading photos for a record fails with an exception when an uncategorised photo has no reason stored (NULL in the database). Such photos should load normally, with no comment attached. The load order XML step should also not leave its database reader and command open.

When the photo list is read, each row's reason column is fetched with GetString(1) with no null check. For an uncategorised photo the reason can be NULL, so the read throws and the whole photo list fails to load. The simplest fix is to check IsDBNull(1) and treat NULL as an empty comment. The existing `comment.Length > 0` test then already leaves off the "|" suffix, so the stored entry is just the file name. That line still calls GetString(1) a second time for the suffix. It only runs when the comment is non-empty, and therefore non-null, so it is safe as is, although reusing `comment` would be tidier. A test should load a photo whose reason is NULL and expect the bare name, plus one with a reason and expect "name|reason".

In the dispatch list code, the reader that supplies DispatchListID is never closed, and the command is never disposed, before clsXmlGenerator is constructed and CreateLoadOrderXml runs. The generator probably uses the same connection, and an open reader could block it or leave resources dangling. So I close dbdr and dispose dbCommand right after the read loop. I close them there rather than after the XML step because the reader is not needed once the ID is read.